Pressing the phone's back key on the recorder screen should work as a two-step exit. The first press warns the user with a toast and stays on the recorder page. A second press stops the camera, SignalR and the drive connection cleanly, then ends the app. Today a back-driven exit does not reliably shut these down, so resources can linger after the user has left.

The back key reaches Xamarin.Forms through the navigation page, so I want the exit logic to respond there, calling SendBackButtonPressed on MainPage the way Android passes it on. The first press sets app.CloseApp and leaves CurrentPage as VideoRecorderPage. The second press has to stop the camera and the device connection before the process exits. The exit probably goes through a hookable Java.Lang.JavaSystem.OnExit, so the test can catch it instead of killing the test host. The test sets that hook to signal a ManualResetEventSlim, waits up to 20000 ms for it, then asserts that IceLinkContext.Instance.cameraStarted and app.IsConnectedMyDevice are both false. In a finally block it puts OnExit back to Environment.Exit and clears CloseApp, so later tests start from a normal state.

The timer test is unrelated but still needs a fix. It clicks the timer right after waiting for Model.IsMotionDetectionRunning, and that click can race with the page's pending updates. Calling Settle() before Click(timer) should make the IsTimerOn assertion deterministic.